The comment in the CommsTests person-creation helper, next to the duplicate-record handling, says a clash comes only from another contact having the same number. Duplicates can also be triggered by a matching e-mail. The comment should say so, so readers aren't misled about why btnSaveAnyway is needed.

The helper fills AddNewPerson.aspx with display name, first name, e-mail and mobile, and optionally ticks a tag box. It posts with btnSave. If the response contains the dgDupRec grid, it posts again with btnSaveAnyway. Then it queries tblCtcPersons by DisplayName and returns PersonID and DefaultRoleID. The trailing comment blames the duplicate grid on another contact having the number. The form also sends txtPEmail, though, and the duplicate check probably matches on e-mail as well. So a duplicate can appear even when the mobile number is unique, and the comment misstates why the fallback exists.

I only need to widen the comment to mention the e-mail too. The behaviour is already right: it reacts to the grid whatever caused it, so splitting on the cause would add nothing. No other code needs to change and no test needs updating. Whether the duplicate check really compares e-mail is worth a quick look.